The sounding selection lists sounding rows whose database query returns no data. A query with no matches still counts as a hit, so empty sounding types show up as choices. Only rows with at least one matching sounding should be listed.

Right now, for each candidate row (valmy, and valmy1 in the second branch), the code runs a query through general.getDataFromDb.SelectDataTable and adds the row to soundingsRows whenever the returned DataTable is not null. The Finnish comment above each check says it is better to let useless entries in than to miss any. A query that matches nothing probably comes back as an empty table rather than null. In that case the null check passes and the empty type is listed anyway, which defeats the filter.

The fix is to require sss.Rows.Count > 0 as well as the non-null check, and to do the same for sssfs in the second branch. Both places need the change, since they use the same pattern. I keep the null check because SelectDataTable may still return null on failure.

A test should pin down that a sounding type with no rows in the database is left out of soundingsRows. It should also check that a type with at least one row still appears.